Casting Pliers when every tile on the board is already a tooth breaks the spell. There is no tile to change, yet the cast still tries to despawn one, and the spell never finishes. The cast should instead change nothing, grant its mana and end normally.

PliersSpell gathers the non-tooth tiles into tiles_on_board and picks one by index. Only the reading of x and y sits inside the guard on tiles_on_board.Count > 0. The despawn, the TileDestroyed sound and setBlock(Tooth, x, y) run whether or not the list is empty. On an all-tooth board, tiles_on_board[index] probably throws on an empty list. That stops the cast before the mana grant and the spell's end, and the game stays stuck in the cast. The fix is to move the despawn, the sound and the setBlock call inside the same guard. I won't return early, because the mana grant and the rest of the cast should still run when no tile changes.

For a test in SpellTests, I set every block in app.view.puzzle.blocks to Block.BlockType.Tooth, give and cast PliersSpell, and then assert that Back() succeeds and that no "Exception" shows up in Play.Log. That checks the spell ends cleanly and does not fail partway.